The BeforeTabChange event of our tab control fires only when the user clicks a tab header. When the selection changes from code or from the keyboard, the event never fires and cannot be cancelled. Any tab change should raise it, and cancelling should keep the current tab, so editors can refuse to leave a page with invalid input.

Right now the control overrides WndProc and watches message 0x204E for a NMHDR whose code is -552, the TCN_SELCHANGING notification. Only then does it build a BeforeTabChangeEventArgs with SelectedIndex and call FireBeforeChangeEvent. If the handler cancels, it sets m.Result to 1 and withholds the message from base.WndProc. That notification probably comes only from the native header, for example a mouse click. Setting SelectedIndex or SelectedTab, which keyboard switching likely also does inside WinForms, probably bypasses it. The Windows Forms layer already raises Deselecting for every selection change it knows about. So I override OnDeselecting, fire our event there, and copy Cancel into e.Cancel. This is simpler than extending the message filter to cover more paths.

I set e.Cancel before calling base.OnDeselecting, so ordinary Deselecting subscribers see our decision and can still change it. The args still carry SelectedIndex, which is the tab being left. I still need to check whether tab removal also raises Deselecting. I also need to check whether the NMHDR declaration becomes unused and can go. A test should show that a cancelled change made by setting SelectedIndex keeps the old tab, and that an uncancelled one moves.